With database rotation enabled, setting Rotation.Databases = 0 together with Rotation.DeleteDatabases = true deletes every rotated database when rotation fires, including the one just opened. Zero should mean "no limit": rotation keeps creating databases and none are deleted.

Today the deletion block runs whenever rSettings.DeleteDatabases is set. It takes the listing again so the freshly created database counts, then loops while existingDbs.Count > rSettings.Databases, each time removing the database with the smallest number from DbConnsMgr.GetSmallestDbNumber. With Databases at 0 that condition stays true until the list is empty. So the current database is deleted as well, and the existing comment even notes this. That is clearly not what anyone configuring a zero limit wants. Treating 0 as unlimited is the natural reading.

I am putting a Databases > 0 check into the same guard instead of special-casing inside the loop. That way zero skips the listing, the log line and the loop entirely. I am also replacing the comment that describes the old behaviour. Negative values probably also fall under "skip" now, which seems fine. A test should rotate with RecordLimit hit, Databases = 0 and DeleteDatabases = true. It should assert that the main database changed and that main#1, main#2 and main#3 all still exist.